The creature tests' nearest-creature search is slow. For every living, untamed creature within 96 units of the player, it does a column scan of the world above that creature to check for open sky, even when a closer candidate is already known and the creature will be rejected anyway. I want the same creature picked as today, with far less world access per search, so the tests run faster.

The filter inside the loop over creatures checks whether the creature is dead or tamed, the kind predicate, and the 96-unit distance. It then calls UnderTheSky before comparing against the current nearest. UnderTheSky is by far the costliest check: it walks y from just above the creature's head up to 128, and at each step it queries IsBlockExist and Play.BlockAt. I will move the sky check to the end of the condition. The && short-circuits, so the scan then runs only for a creature that would otherwise become the new nearest. The result does not change, because the conditions are pure and only their order moves. A creature that fails the sky check still leaves nearest unchanged, so a farther creature that is under open sky can still be chosen later.

UnderTheSky also calls Play.World(device) twice, once for centerAxis and once for obleTro_Map. Since it is dynamic, each call probably goes through reflection. I will fetch the world once into a local and read centerAxis and obleTro_Map from it. The coordinate math and the loop bounds stay as they are. A test should confirm that the chosen creature matches the old behaviour, including the case where the closest creature is covered by a block and a farther one is under open sky.